In calendar conversion, when an appointment's start or end date cannot be read the normal way and the code falls back to parsing the date text, it reads that text from a different document than the one being converted. Appointments can end up with another item's dates, or the fallback can fail outright. Each appointment should get its own start and end dates. Its COM release should also match the rest of the PST conversion.

The method that fills a calendar row is given the document as the parameter docCalendarDoc. When reading StartDate or EndDate throws, the catch block builds the date from a field instead, _DocCalendar. It takes the first value of that field's item, splits it on '-', and makes a DateTime from year, month and day. That field probably holds whichever document was set last, or nothing at all. So the fallback can quietly copy a neighbouring appointment's date, or throw inside the catch itself. The fix is to read the fallback value from docCalendarDoc, the same document the rest of the method works on. Repointing the field at each document would also work, but that keeps a hidden dependency I would rather not have. Fallback dates still have no time part, so they land on midnight. I need to check whether _DocCalendar is still used anywhere after this.

At the end, docCalendarDoc is released with Marshal.ReleaseComObject. The calendar item code now releases through the shared ComObject helper, so I switch this call to match. The null check stays, and so does clearing the local copy.

A test should convert a document whose date item forces the fallback, with a different document left in _DocCalendar. It should assert that the row's dates come from the converted document, at midnight.